The joystick device wrapper nested inside the Rewired input managers namespace does not build. Its static constructor and its properties and methods refer to many native field and method handles, such as the per-device button and axis values, IDs, GUIDs, hardware map, and the vibration, update and comparison methods. None of those handles is declared on the class. The wrapper needs to compile and bind to its native class again, with the same member names the rest of the wrapper already uses. Until then, joystick devices cannot be reached from managed code.

The JoystickDevice wrapper is a partial class derived from Il2CppSystem.Object and nested inside another type. Its doc comment says a static constructor binds it to the native nested class once per process, and that every field and method pointer below is resolved there. The members then read field offsets and invoke methods through those pointers, for example the button and axis counts, rewiredId and inputManagerId getters and setters, name, systemId, unityId, the two GUIDs, SetVibration, StopVibration, Update, FillData and the static comparers. The storage those references point at is missing, so every assignment in the static constructor and every read in a member names something that does not exist on the type.

The cause is a missing block of declarations, not wrong logic. So I am not going to rewrite the binding code. I am going to declare the storage it expects. There are two groups. The field handles have readable names: SourceExtensionFieldPtr, CustomSourceFieldPtr, ElementInfoFieldPtr, ButtonValuesFieldPtr, AxisValuesFieldPtr, the ID and GUID ones, HardwareMapFieldPtr, InputManagerFieldPtr, ExtensionFieldPtr and MapSelectorFieldPtr. The method handles follow the long NativeMethodInfoPtr_ naming that encodes visibility, virtual-ness, return type and parameters, such as the constructor taking a CustomInputSource, a nullable Int64, a Joystick, a Func and a HardwareJoystickMap. Each name has to match its use character for character. A near miss would still fail to compile, or, worse, resolve to a different overload's handle.

I am making them private static readonly IntPtr. Static fits because a handle describes the native class, not an instance. Readonly fits because the static constructor is the only writer, and C# allows a static readonly field to be assigned there. I could make them mutable or internal, the way some neighbouring wrappers expose handles, but nothing should rewrite a resolved handle after binding. The one risk is visibility. A private member of a nested class cannot be reached from the enclosing type or from sibling wrappers. So I still need to search for any reference to JoystickDevice's handles from outside the class. If one exists, that handle has to be widened to internal.

The same gap shows up in the neighbouring wrappers, and I am fixing it there alongside this one. ControllerBridge and CustomInputManager lack the pointer constructor that passes a native pointer to PlatformInputManager. ExtendedSnapshot lacks a version field handle. JoystickRecordEnumerator lacks its field handles and its two explicit-interface method handles. InputBehaviorStore's accessors move to readable handle names. The token arguments in InputRouteMode drop their UL suffix, probably to match the parameter type of GetIl2CppMethodByToken. I should confirm that parameter type rather than assume it.

There are some edge cases. If a lookup fails at runtime, the declared handle stays zero, and a later il2cpp_field_get_offset or invoke on a zero handle would misbehave. That is existing behaviour, and I am not changing it here. Overloads are the other trap. GetAxisValue and GetButtonValue each come as a pair, one taking an element and one taking an Int32, and ApplyHardwareInfo takes either a BridgedControllerHWInfo or a BridgedController. Every overload needs its own distinct declaration.

A test should first check that the project builds. It should then check that touching the JoystickDevice type runs its static constructor and leaves every field handle and method handle nonzero against the real native class. A round trip through the rewiredId setter and getter, and a ButtonCount and AxisCount read on a live device, would confirm that each handle lands on the intended member and not a sibling.